In `loadItemsRecursive`, the counter that tracks the position of each loaded item is named `iii`. That name says nothing about what the counter means, so the loading loop is hard to follow. The counter should get a name that says what it is, and loading must behave exactly as it does now.

The loop in `loadItemsRecursive` keeps an integer that starts at zero. On each pass it is turned into a page and an index within that page through `getPgFromProgramIndex` and `getIxFromProgramIndex`. It goes up by one after the item has been built from the XML attributes. The counter is called `iii`, so the reader has to work out from those helper calls that it is a program index. I'm renaming it to `programIndex`, the same term the two helpers already use, rather than something like `index` or `count`. That keeps the vocabulary the same across the file.

This is a pure rename inside one method. Each place that declares, reads or increments the counter changes, and nothing else does. The start value, the increment after the item is created, and the recursion into child nodes all stay as they are. Because behaviour does not change, no new test is needed. It is enough that existing loading still puts items on the same pages and indices, and that the code compiles.